The D6 joint descriptor's drives cannot be wrapped where they sit, so a drive cannot be edited in place with the change reaching the joint. Drive copies and tire-function evaluation should also work directly on the native records, like the sibling joint parts.

Today JointDriveDesc has two ways to come into being. It can own a fresh record, or it can be built from another JointDriveDesc, which hands the source's data pointer to the base. Copy and CopyFrom go through Internal.Copy. TireFunctionDesc.hermiteEval calls data->hermiteEval(t) on the record. SpringDesc, MotorDesc and the limit descriptors are gaining internal constructors that borrow a record through base(null, desc), and their CopyFrom does a plain struct assignment. I am giving JointDriveDesc the same borrowing form so the D6 descriptor can hand out its drives. I am also switching Copy and CopyFrom to *data = *From.data, because the drive is plain data and should copy the same way its siblings do.

For hermiteEval I call the exported Module1.NxTireFunctionDesc_hermiteEval with the record, so evaluation still runs natively against whatever the setters last wrote. A borrowed drive should probably not free its record, and it must not outlive its joint descriptor. The D6 accessors that will use this constructor still need a look. Tests should check three things: an edit made through a borrowed drive shows up in the D6 descriptor, CopyFrom copies every field and returns this, and hermiteEval reflects values changed through the setters.